Choosing menu option 2 to copy cached maps breaks when the map's creation date text contains slashes, which is normal in many locales. Each named map should be saved as one flat "<map name> <date>.sc2map" file in the Maps folder under the current folder, with every unsafe character cleaned out.

Right now the copy loop runs only item.Mapname through toFileName. It then appends item.CreationDate.ToString() with just ":" replaced by ".". On a culture where dates look like "1/2/2024", the slashes become path separators. File.Copy then aims at nested folders that don't exist, or the file lands somewhere other than Maps. I could tack another Replace("/", …) onto the date. I'd rather pass the whole name-plus-date string through toFileName, so the one existing cleaner handles any odd character from either part. I still need to confirm that toFileName turns "/" into a space, because the test's expected names assume that.

The test should drive the real menu with "2" and then "9" from a fresh temp folder. It checks the summary "1 was empty, 2 were copied" and that exactly two .sc2map files sit under Maps. Each one must be named from getName and the creation time, built with the same culture-dependent ToString, and match its source byte for byte. The temp folder gets deleted in a finally block.